Across the entity classes, the SetMaxnumKey overrides draw a legacy key into a throwaway local variable and only then assign it to the key column. This adds noise to many near-identical methods. The aim is to make them tidier and consistent, with no change in behaviour.

In this file, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementInsurnaceCompanyNum. It stores the result in tempValue and then assigns that to this.rcminsuranceconum. The local is used exactly once and adds nothing. The same pattern recurs in many sibling overrides (chtgroupnum, hl7fieldnum, pldnum, mergenum, itemviewnum, and others), so I'll assign the generator's result directly in each. An alternative would be a shared base helper that takes the counter and a setter. That moves logic into the base class for little gain, so direct assignment is the smaller step.

Nothing about behaviour should shift. The call happens once, inside the same guard, and the result still goes to the same member. Where a comment says the assignment runs through the property setter so setFieldIfDifferent records the change, I need to keep that comment attached to the assignment and keep the target as the property, not the backing field. The enum name "Insurnace" is spelled unusually, but other code refers to it, so I'll leave it as it is. The existing tests should still show that each new record gets one key, that a nonzero key is left alone, and that a second call does not draw another key.